The card info panel chooses its type icon, frame, name image, family crest and curve by comparing a card's master rarity against the rarity display colour values (SilverSR, GoldSR, GoldSSR). Those are a display concept, not the card's rarity, so these choices depend on the two sets of numbers happening to line up. S cards should get the S type icon and S name image with no frame or crest. SR cards should use the UR name image and the fixed "r" crest. Only SR and UR cards should show the curve. These choices should follow the card's actual rarity.

Right now the panel shows the rarity badge by converting `mstCard.CardRare` and `CardRareColor` into a display colour through `RarityDisplayer.ConvertToRarityColorWithSilverFromCardRareColor`. Then every later branch compares the raw `CardRare` integer with `(int)RarityDisplayer.eRarityColor.SilverSR`, `GoldSR` or `GoldSSR`. That mixes two domains. The badge path needs a conversion function, which tells me the colour enum and the rarity value are not the same thing. Casting colour members to int and comparing them with a rarity can only work if the numbering happens to match. If a colour gets added or reordered, the frame, icon and crest logic quietly breaks.

The rarity enum I should compare against is `Configuration.eCardRare`. The skinship status menu already branches on `eCardRare.SR`, and that menu is being moved to the qualified `Configuration.eCardRare` in the same effort. So I am not inventing a mapping. I am switching to the type whose values mean card rarity. The mapping follows the intent of each branch. SilverSR stands for the S card: the S type icon, the S name image, the hidden frame and the hidden crest. GoldSR stands for SR. GoldSSR stands for UR. I keep the comparisons and their direction exactly as they are, `==` where it was `==` and `!=` where it was `!=`, and change only the constants. The rarity badge call stays as it is, because there the colour conversion is the right tool.

I considered converting `CardRare` to a colour first and keeping the colour comparisons. That would tie the layout logic to a display helper whose main job is colour, including the silver variant. It also adds a layer for no benefit. Comparing rarity to rarity is clearer.

Several branches need care. In `SetCrest` the crest is hidden for S cards. For SR the sprite uses the fixed `CARD_CREST_RARE_NAME` prefix instead of the rarity text, and the union id is padded to three digits. The null checks on the chara and union masters stay unchanged, so a missing master still leaves whatever sprite was there before. The non-S name image is requested under the UR value when the card is SR, and under the card's own rarity otherwise. `SetCurve` activates the curve only for SR or UR, and both its `SetActive` condition and its `if` have to change together so they cannot disagree. The comments that mention SilverSR, GoldSR and GoldSSR should be reworded to S, SR and UR so they match the code. The Japanese comments are left as they stand.

Other parts of this effort move `SkinShipCardStatusMenu` and the mission menus onto the same `Configuration` enums and change some `using` lines. I should look for any other place in the project that compares `CardRare` against `eRarityColor` members and fix it the same way.

A test should go through each rarity and check which objects are active. For S: the S type icon, `m_SCardNameImg` active, `m_CardNameImg` and the frame hidden, and the crest hidden. For SR: the frame shown, the name image requested under UR, the crest built with the "r" prefix, and the curve shown. For UR: the curve shown and the name image requested under its own rarity. For any other rarity: no curve, and the crest using the rarity text.